When a report splits results by series, a source row whose series value has no matching row in the execution/visit query causes a crash. This happens either because the key falls back to a null default or because the value is simply missing there. The row lookup comes back empty, and the next read of the period count throws. The report should complete instead, leaving the period and total counts unset for such rows, and behave the same in every place that copies these counts.

In both count-copying loops, the code picks a key from the source row's series column. If that column is null, it uses the default value `defVal`, and it then calls `periodData.Rows.Find(key)`. The existing comment already admits the trouble: Find returns null when there is no row for that series value, and the next line indexes `currentRow` for `P_{i}_CNT` and `P_T_CNT`. That throws. The default can itself be null when no null-group row was found earlier, and I'd rather not hand a null key to Find at all.

So I'm setting `currentRow` to null when the key is null and otherwise using Find's result. I'm also guarding both assignments so they run only when a row came back. That leaves the source row's count columns as they were, which is what "unset" means here. I considered defaulting the counts to zero, but a missing execution row isn't the same as zero visits, so I'm leaving them alone. The non-series branch, which reads a fixed row from `periodData`, stays as it is. I'm updating the comment so it stops describing a throw. The same pattern sits in two sibling report classes, which need the identical null-key and null-row handling so they all behave alike. A test should use a source row whose series value has no execution match, plus one with a null series and no null default. It should check that no exception escapes, those rows keep empty counts, and matched rows still get both counts copied.